Some workbooks can't be read. When a relationship target already begins with "xl/", the sheet or part isn't found. Separately, shared strings that carry phonetic guides (furigana) come back with the reading text glued onto the real value. That corrupts labels and quantities matched by text. Both kinds of workbook should read correctly.

Part paths are built by taking a target that starts with a slash as-is, minus the slash, and prefixing anything else with "xl/". A target like "xl/worksheets/sheet1.xml" therefore becomes "xl/xl/worksheets/sheet1.xml". The fallback lookup tries to repair that by replacing "/xl/xl/" with "/xl/". Entry names never have a leading slash, so the doubled segment sits at position zero and the pattern can't match. The fallback is dead code for that case. I'll instead check whether the name starts with "xl/xl/" (ordinal comparison) and, if so, drop the first three characters. A path that only contains "xl/xl/" somewhere in the middle is left alone.

In LoadSharedStrings, every t descendant of an si gets concatenated. That is right for rich-text runs, but phonetic runs (rPh) also hold t elements, so the furigana ends up appended to the string. I'll skip any t whose parent is rPh and keep the r runs in order. The filter uses Where, so the file needs System.Linq imported; that still needs a look.

Tests should pin down three things. A target of "xl/worksheets/sheet1.xml" should resolve to that entry. A shared string with r runs plus an rPh should yield only the base text. A plain si with a single t should read as before.